Three defects in the SFT folder/file entity code need fixing. Reading FolderDataType throws InvalidOperationException when ScAttributes carries flags but neither AppData nor UserData. Setting FolderDataType before anything has read it also throws. GetFirstFile gives up after the first subfolder, so it returns null even when a later folder holds a file. After a child is removed by name, anything bound to Directories keeps showing the stale view. These should read as None, set cleanly, search every folder, and refresh bindings.

The FolderDataType getter fills a nullable cache, _folderDataType, from ScAttributes. It only assigns when the attributes are None, contain AppData, or contain UserData. Any other combination leaves the cache null, so .Value throws. The fix is an else branch that caches FolderDataType.None, which matches how an attribute set with no data flag should read. The setter compares against _folderDataType.Value directly, so setting before any read throws too. Comparing through the FolderDataType property populates the cache lazily and reuses the same rule, so I avoid duplicating the mapping.

GetFirstFile walks the children. It returns a file as soon as one is found, but on the first directory it returns whatever the recursive call gives back, including null. Only the first folder is ever explored. I keep the loop going when the recursion yields null and return only a non-null result, so the final return null is reached only after every child has been checked. Order still follows the FileSystemEntity list.

The remove-by-name method replaces _directories with a new ListCollectionView, but it never notifies anyone. Bindings hold the old instance. Raising PropertyChanged for "Directories" after the refresh fixes that. Refreshing the old view instead would also work, but rebuilding is the existing approach. The removal itself stays case-sensitive and removes every match.

Tests should cover:
- reading FolderDataType with an unrelated flag gives None
- setting it on a fresh instance does not throw
- GetFirstFile finds a file in the second folder when the first is empty
- the Directories change notification fires after removal